The four tables (power frequency, power volume, brake frequency, brake volume) are each loaded by repeating the same path twice in one line. This is noisy, and a slip that passes one path to the reader and another to the encoding lookup would be easy to miss. Tidy this so each table's path appears once, with no change in behaviour.

Right now each of powerFreq, powerVol, brakeFreq and brakeVol is built with a CsvManager constructor call that takes the path and then HeaderManager.GetEncoding of that same path, with WebName passed as the encoding name. The four lines differ only in which path property they use. Because each path is written twice, a copy-paste mistake could pair one file with another file's encoding, and it would be hard to catch on review. I'll put the constructor-plus-encoding pattern in a local Func<string, CsvManager> lambda and call it once per path. A separate private method would also work. The lambda keeps the helper next to the comment that explains the encoding rule, and nothing else in the class needs it.

Behaviour should not change. It is the same constructor with the same arguments, in the same order, so any exception from a missing file or bad header still comes up at the same point. The lambda probably needs System to be imported for Func, which I still need to check at the top of the file. The GetSortedLists calls afterwards stay as they are. A test should check that a table whose header names a non-UTF-8 encoding, and one with no header that falls back to UTF-8, both load with the same contents as before.